Installing the printer fails when the driver INF file sits in a folder whose path contains spaces, such as a default Program Files location. The printui command line receives a broken /f argument and the driver cannot be found. Separately, the system-info query returns wrong processor data on 64-bit Windows because the native structure is laid out incorrectly. Both the printer install and the processor/architecture detection need to work on paths with spaces and on 64-bit machines.

The printer install builds a printui argument string in two places: the general one and the Windows Server 2003 variant that also passes /v with win2kDriverVersion. In both, every value (/b printer name, /r port, /m model, /h architecture, /l driver path) is wrapped in double quotes except driverInfFile after /f. That value is concatenated bare, so once the INF path contains a space, printui splits it and treats the remainder as stray tokens. The fix is to quote /f the same way the other switches are quoted, and to do it in both branches so the Server 2003 path doesn't regress. Quoting at the call site keeps driverInfFile usable unchanged elsewhere, including the InstallDMPrinterDriver call just above, so I'd rather not bake quotes into the variable itself.

The SYSTEM_INFO-style struct declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as int. In native code these are pointers and a pointer-sized mask, so on a 64-bit process the marshalled layout shrinks and dwNumberOfProcessors, dwProcessorType and the later fields read from the wrong offsets. Switching the addresses to IntPtr and the mask to UIntPtr matches the native sizes on both bitnesses. Any code reading these fields as int probably needs a look, though I expect nothing depends on them. A test should install with an INF under a spaced path and check processor fields on x64 and x86.